While Chat gathers selected PDFs and images to send, it pauses many times: saving the board, reloading it from the database, listing the assets folder and reading each file. After each pause it checks only that the reply has not gone stale. That check may not fully confirm that this reply still owns the Chat and the open Canvas. If the user switches Canvas, starts another reply, or otherwise takes over Chat meanwhile, attachments could still be gathered and sent for a reply that no longer owns them. Every resume point should confirm full ownership and stop with nothing sent if it is lost.

The two attachment paths, one for PDFs and one for images, follow the same pattern. Each takes a snapshot, saves the board through SaveBoardCoreAsync, reloads it with _databaseService.LoadBoardAsync, confirms the saved id matches the board's BoardId, lists ".canvas/assets" and reads each file's bytes. After almost every await they call owner.ThrowIfStale(). The PDF path uses a bridge from workspaceBridge.ForCanvas(canvasId, "task"). The image path goes through _bridgeService directly. Both rely on that single call to decide whether they may keep going after control comes back.

I think the weakness is in what ThrowIfStale covers. From its name it probably checks something local to the owner object, such as its cancellation token or a generation stamp. Ownership of a Chat reply is wider than that. The reply also has to still be the active one, and the Canvas it captured as owner.Board has to still be the one the Chat serves. Those conditions can change during any await here, and each await does real work: a database load, a directory listing, a file read. That still needs a look, but it fits the checks being scattered so densely. The code plainly treats every resume point as a place where the world may have moved.

I do not want to fix this by adding extra conditions next to each existing call. There are more than a dozen sites across the two methods, and writing the compound test at each one would let them drift apart, which is the problem I am trying to remove. Changing ThrowIfStale itself is also risky. It belongs to the owner object and probably has callers outside Chat attachment gathering that expect its narrower meaning. So I will add one service-level helper, EnsureChatReplyOwned(owner), and swap it in at every site in both methods. It should call the owner's own stale check first and then confirm the reply is still the current Chat reply for this service. Whether it should also compare owner.Board with the live board depends on how ownership is tracked elsewhere, and I need to look before deciding.

The edge cases follow the awaits. The checks right after SaveBoardCoreAsync and LoadBoardAsync matter most. A Canvas switch there means savedBoard belongs to another canvas, or the check against canvasId passes against stale state. The per-file checks inside the loops matter too. The image loop checks at the top of each iteration and again after the bytes are read. The PDF loop checks after ReadFileBytesAsync and then re-reads the node with GetNodeClone. Losing ownership mid-loop has to abort the whole batch, not skip one file, because the existing error text already promises that nothing was sent. The helper must throw the same kind of exception ThrowIfStale throws today, probably OperationCanceledException or something near it, so callers that tell a silent abort apart from a user-facing failure keep working.

Beyond these two methods, any other Chat send paths that call owner.ThrowIfStale() across awaits should move to the same helper so the rule stays consistent. That probably includes where the reply text is streamed or where the gathered attachments are handed to the bridge. I also need to check what the service records as the active reply, so the helper compares against the right thing.

Tests should pin down three things. First, if the reply is superseded while SaveBoardCoreAsync or LoadBoardAsync is pending, gathering stops and no bytes are read or returned. Second, a Canvas switch during ListDirectoryAsync aborts before the loop starts. Third, losing ownership while the second of two files is being read aborts the whole call rather than returning a partial list. A plain stale or cancelled owner should still abort the same way it did before, so the existing behaviour is preserved.